The impostor-from-single-view settings rows are incomplete. Other code expects to create them with no arguments, reset them, draw them in the editor and read or write their values, but several rows lack these pieces. The view-direction X, Y and Z rows cannot hold or change their component. The tight-fitting depth offset and view-direction rows cannot be reset or drawn, and the X row has no bounds or tick frequency. Every row in this group should behave like the rows in the flipbook, billboard cloud and bone groups, so the editor plugin builds and the group shows up in the settings tree.

Each row in this group is a nested partial class that derives from PelretorSettingsProperty. It points back at the owning PelretorImpostorFromSingleViewSettings through Parent and keeps a DefaultValue. The rows are uneven. The texture-coordinate padding row has a Value that forwards to the parent, but no parameterless constructor. The tight-fitting depth offset row can save its JSON, but it has no Reset or ShowUI override. The view-direction X, Y and Z rows have Parent and DefaultValue, but no Value property, so nothing connects them to ViewDirectionX/Y/Z on the parent. The X row also has DefaultMinValue but no MinValue, MaxValue or TicksFrequencyValue. The Y and Z rows already have MinValue and MaxValue, so I should not declare those twice. The sibling groups are getting the same kind of fill-in, so the other parts of these classes probably already refer to the missing members.

I plan to match the pattern the billboard cloud rows use rather than invent a new one. Each parameterless constructor chains to the JSON constructor with this(null), so a missing Visible key falls back to that constructor's default path. Value reads the component straight from Parent and raises OnPropertyChanged("Value") on every set. Reset assigns DefaultValue through Value, so listeners hear about the reset. For ShowUI, every row here is a float, so I will use EditorGUI.Slider inside the given Rect. The label is built from ObjectNames.NicifyVariableName(Name) with HelpText as the tooltip, and the slider is bounded by MinValue and MaxValue. That means the file needs the UnityEditor and UnityEngine imports for EditorGUI, GUIContent and Rect.

I could keep the value on the row itself, but the group's own SaveJson and LoadJson work on the parent's fields. A second copy on the row would drift out of step with them, so forwarding to Parent is the right choice. I will also keep the existing Parent declarations where they are and only add what is missing, because a duplicate member across partial files would break the build just as badly as a missing one.

Some edge cases need thought. A row built through the parameterless constructor may not have Parent assigned until the group wires it up. Value, Reset and ShowUI all dereference Parent, so they rely on that wiring happening first, and I should check where the group sets Parent. The slider returns its input unchanged when the user does nothing. Because Value always notifies, ShowUI will raise OnPropertyChanged on every repaint. I need to check whether any listener minds that before I accept it. Bounds matter as well. MinValue and MaxValue on the X row must be set by its constructor the way DefaultMinValue is, otherwise the slider collapses to a zero range.

A test should build each row both ways and confirm that Visible defaults to true without JSON. It should check that setting Value updates the matching parent field and raises one property-changed event named "Value". It should check that Reset restores DefaultValue on the parent. It should also check that the X row's MinValue and MaxValue match the bounds its constructor sets. Most basically, the editor assembly has to compile with all the sibling files together.